Recording my own voice in the app does not give me a profile I can pick, and the app does not keep which voice I chose. Closing and reopening it loses that choice. A recorded clip should become a named voice profile that I can select, and the selection should still be there after a restart. Speaking with a profile should fall back to the default Indonesian voice unless the profile names an Edge voice.

The tests in this file only cover reply message creation, and nothing pins down how VoiceService treats a recorded clip. What I want is for CloneVoiceAsync to take a recording path and a name and store the clip as a profile, for example "Voice_101500" becomes "Voice_101500.wav", in a voice-profiles folder under LocalApplicationData/LiveAIHost. HasVoiceProfile should then turn true. SetProfileAsync should persist the choice so that a fresh VoiceService built on a new ApiService reads the same CurrentProfileId. A missing source file should give null, not throw. Most of this behaviour probably lives in VoiceService, and I still need to look at what it does today.

The test clears the profile folder first, so earlier runs cannot make HasVoiceProfile true by accident. It writes a tiny RIFF-prefixed file to temp as the recording. Speech synthesis still goes through Edge voices, so a stored profile id cannot be passed through as a voice name. ResolveVoice should map a .wav profile id or null to id-ID-ArdiNeural, and pass a real Edge voice name such as en-US-AriaNeural through unchanged. I prefer this to rejecting the id, because selecting a profile must never leave the app silent. Both sides of that mapping get their own assertions.